In the tank garage health indicator, the hit handler that resizes the health bar is hard to read. It uses an unused chained-assignment local and vague names like num and vector. It should read as a plain copy-modify-assign of the bar's scale, with identical on-screen behaviour.

Right now TankGarageWeapon1Hit turns the renderer on and unboxes the incoming health into TankGarageHealth. It then computes the ratio against TankGarageHealthStart times 0.3 into a float named num. It copies transform.localScale into a Vector3 named vector and writes x through a chained assignment that also stores the value in an unused var local. Finally it writes the vector back. The odd chain adds nothing, and the names hide what is going on. Because Vector3 is a struct, the copy, modify and assign-back steps are required. Writing transform.localScale.x directly would not compile, so that step stays.

I'll name the copy scale and assign the ratio expression straight to scale.x. The throwaway local and the num temporary both go away. The arithmetic stays exactly the same: division first, then times 0.3. The only change in order inside the method is that the ratio is now computed after the scale is copied rather than before, so behaviour is unchanged. That includes the case where TankGarageHealthStart is zero, which still yields whatever float division gives. The same cleanup is going into the truck, white-truck, flak cannon and other indicator scripts, so these should all end up looking alike. A quick check is enough: after a hit with half health, localScale.x should be 0.15 and the y and z scale should be untouched.